The visitor cleanup routines in clsLimpear (eliminaVisitantes3anos, eliminaFotoVisitantes1ano, eliminaSinSalir and eliminaSinIngreso) delete vehicles and photos, yet nothing checks which rows they hit. A wrong date bound or join could wipe recent visitors or leave old ones behind, and nobody would notice until data went missing. I want a test that seeds visitors of several ages and confirms each rule removes only the vehicles or photos it targets, and leaves recent visitors intact. The shared visit-seeding helper also needs to leave each vehicle linked to its latest visit, the way real visits do.

The cleanup rules work on visit age and on the vehicle's last visit. The test fixture's visit helper, Datos.VisitaVehiculo, saves a visitav through guarda but then just reloads the vehicle by plate. The vehicle's idregistro never gets set. Since sin-salir and sin-ingreso probably decide by the vehicle's recorded last visit, seeded data would not look like real data. So the helper should copy r.idregistro onto the vehicle and graba it again. I need to check whether other tests using that helper depend on idregistro staying empty.

To control ages I create each visitor through the helper, give it a photo with fotoAuto and cambioAuto, save it, then backdate the registros row with "now() - interval 'N days'". I prefer that to adding a date parameter to visitav. The expectation I want to pin down follows how the rules appear to work: the newest visit past the limit marks the cutoff, so strictly older visitors go while that one and newer ones stay. So I seed pairs, 2000 and 1900 days for the three-year rule and 700 and 600 for the one-year rule, plus one visit a day old. That way the check covers the bound itself and not just "old things vanish".

The test should assert the following. eliminaVisitantes3anos drops LIM001 but keeps LIM002. eliminaFotoVisitantes1ano zeroes LIM003's idfoto, the photo row is gone according to fotos.fotoXid, and LIM005 keeps its photo. eliminaSinSalir removes LIM004, whose last visit is an entry over a year old. eliminaSinIngreso removes a vehicle saved with no visit at all. After every step but the first, the recent LIM005 must still exist. I'll run the rules in sequence on one dataset, because earlier deletions shape later ones, and I'll use a small count helper over DbFixture.Scalar.